The sale payments dialog cannot tell whether the user opened it or the program opened it on its own while saving a sale form. The caller needs a way to say which, so the dialog can act correctly in each case. Configuration settings should come from Ixmezo.Configuracion instead of Pandora.Configuracion, matching the rest of the project.

Right now the dialog keeps the sale, the next date and a FlagMontos field, but nothing records how it was opened. The save path of a sale form has no way to tell it "you were opened by the program." I want a public bool auto-property named Sistema that the caller sets. Because it defaults to false, callers that open the dialog by hand are unchanged unless they set it. I still need to set it from the sale form's save and check where the dialog should read it. The file also imports Pandora.Configuracion. The other files are moving to Ixmezo.Configuracion, so this one should too. I'm also adding Ixmezo.Winforms.Contabilidad, probably for an accounting form used from here.

The catch is the name. Inside the class, the simple name Sistema will now bind to the bool member, so any Sistema.Modo.X in the file stops meaning the namespace. I could rename the property, but Sistema reads well at the call site. So I'm adding a Modo alias pointing to Ixmezo.Negocio.Sistema.Modo, and the mode checks can use it directly. A test should confirm that Sistema is true when the dialog is opened from a sale's save and false when it is opened from the menu. The file must also still compile wherever it uses Modo.